The checklist update method in the inspection service uses variable names that don't say what they hold. A boolean called `responseNew` really tracks whether a matching sub-item was found and the record needs saving. A string called `version` actually holds the serialized checklist JSON. Rename these so the method is easier to follow and maintain. Behaviour and the return value must stay exactly the same.

The method loops over `matchingInspections` and walks each record's checklist JSON. When a sub-item's `sub_item_id` equals `updateDto.subItemId`, it sets `responseNew` to true and applies the answer. Later, if that flag is set, it serializes the JSON into a local called `version`. It then writes that string to `ck_json` on the record fetched with `FindAsync`. It also passes the same string to `CalculateCountsFromJson` to set `vehicleonroad_status`. Finally the method returns the flag.

"responseNew" suggests a new response object, and "version" suggests some version tag. Neither describes the value, which misleads anyone reading the save logic. I'll rename them to `recordUpdated` and `updatedJson`. Those names match what the values mean at each use: the flag marks that a sub-item matched and the record should be persisted, and the string is the modified checklist JSON.

Both are locals, so every use lives in this method. I need to change the declaration, the assignment inside the match branch, the guard before the database update, the `ck_json` assignment, the `CalculateCountsFromJson` call and the final return. Nothing outside the method changes, and the public signature stays the same, so callers are unaffected.

The flag is never reset between inspections. Once it is set, later inspections in the loop also take the save path. I keep that exactly as it is, because this is purely a rename. Existing tests should pass unchanged. Any test should still confirm that the method returns true only when a matching sub-item exists and that `ck_json` receives the serialized JSON.